The Tools menu on the main form has "Setup" and "View schedules" items that do nothing when clicked. They should open the clock setup and the schedule view in the same way as the existing Clock and Schedule buttons, so either route gives the same result.

Today cmdClock_Click shows frmSetupClock and toggles TopMost on and off to bring it to the front. cmdSchedule_Click runs the schedule logic. Each handler is wired only to its button, so mnuToolsSetup and mnuToolsViewschedules raise Click events that nothing handles. The triggers button is being given the same treatment with mnuToolsSetuptriggers. The least duplication is to add each menu item to the existing Handles clause. A new menu handler that calls the button handler, or calls PerformClick, would add code and could drift out of step with the button. Neither handler reads eventSender, as far as its start shows, so it should not matter which control raises the event. I still need to read the rest of cmdSchedule_Click to confirm this.

The menu item names have to match the designer's declarations, and those items must be declared WithEvents or Handles will not compile. That needs checking. A test should click each menu item and confirm that frmSetupClock comes to the front, and that the schedule view behaves just as the button does.